In this before-selection report, the exception count is reset on every registration. Each row therefore shows only that one person's exceptions, and no row carries the area total. The count should build up across the area's registrations, so that the area's last row gives its total exception count.

Right now `count` is assigned `ex_i.Count() + ex_st.Count()` on each pass of the loop. Both queries match on the current registration's IDENTIFICATIONNUMBER and a TYPE prefix ("ST" is visible for `ex_st`), so the value is thrown away the next time through. Whatever is read from `count` afterwards reflects only the last person, not the area. The fix is to add to `count` on each pass instead of overwriting it. A separate grouped query over the area would also work, but accumulating in the loop matches the shape already here and costs nothing extra.

For this to hold, `count` has to be declared and zeroed outside the loop, at the start of each area. I still need to check where it is initialised and whether rows are grouped by area before the loop. If the area changes mid-loop without a reset, totals would bleed across areas. A test should use two areas with known exception rows and check that the last row of each carries that area's sum and nothing from the other area.